When the app starts offline, it loads the parameters cached from the last served reply, which is correct. But the flag saying the parameter load succeeded stays false. The app then treats the start as incomplete even though it has usable parameters. Loading from the cache should complete the start just as a served reply does.

Today the startup parameter load has two paths. Online, it reads the parameters from the service and stores them. Offline, it reads the stored copy; in the test that copy gives NombreDeVideosEnregistrables a value of 10. Only the served path sets ContextApplication.FlagReceptionParametrageApplicationReussie, so after an offline start the values are in place but the flag says the load failed. Anything gated on that flag probably still blocks, and it probably still needs a look which checks those are. The fix is to set the flag whenever parameters actually reach the context, whether from the service or from the cache. I would not fake a served reply or skip the cache path.

An edge case remains. With no connection and nothing cached, there is nothing to load. The flag should probably stay false then, but the cache code still needs a look to confirm it. The startup test already covers the offline cached case, resetting NombreDeVideosEnregistrables to 0 before starting. It should now assert the flag is true there, and its comment should say that either source completes the start.